The WebView host form has accumulated small indirections that add nothing. One is a private helper that only forwards to the shared origin comparison. Another is a local variable copied from a message argument and used once. A third is a captured image assigned to a variable one line before a using block wraps it. They make the trust and capture paths harder to read and audit. The file should be tidied so these paths read directly, with identical behaviour: the same origin checks, the same message size limit and the same image disposal.

Today `Trusted` checks three things: the string parses as an absolute URI, it matches `page` through `SameOrigin`, and it has no user-info. `SameOrigin` is a one-line static wrapper that only calls `Protocol.SameOrigin`. I am calling `Protocol.SameOrigin` directly and deleting the wrapper, because it implies the form has its own rule when the rule actually lives in `Protocol`. Before removing it I still need to search the rest of the file for other callers. If any exist, they have to switch to `Protocol.SameOrigin` too, or the build breaks.

In `Receive`, `args.Source` is copied into `source` and read exactly once. Passing `args.Source` straight to `Trusted` changes nothing. The web view's current source still has to be trusted, and payloads longer than 200000 characters are still dropped before parsing. The order of the checks stays as it is, so the cheap string checks still run before `JsonDocument.Parse`.

In the capture routine, `WindowCapture.Take` is awaited into `image`, and the next statement opens `using(image)`. Declaring the variable inside the using statement keeps disposal the same and stops `image` from being reachable outside the block. Nothing goes between the await and the start of the using, so an exception cannot leak the image either way. The generation-counter checks inside the block stay untouched.

No new test is needed because behaviour should not change. The existing tests should still pass: a message from another origin is rejected, a URI with user-info is rejected, and an oversized message is ignored. Those tests are what show the refactor is faithful.